The local variable names in the derived-signal code are hard to follow. In the MW/Mvar power calculation, the voltage and current unit factors are called `scale` and `scale2`. In the magnitude/angle routine, the output array is `mag` even when it holds angles, and `sum` holds a single term's value. In the angle-derivative routine, `derr` and `tmp` hide what they hold. I want these names to describe their contents so the unit conversions and phase unwrapping can be reviewed. Every computed value and flag must stay exactly as it is today.

Right now, power formation resamples the voltage and current terms. It picks a voltage factor `scale` from the voltage term's units: 1.0E-3 for kVLN, 1.0E-3/√3 for kVLL, 1.0E-6/√3 for VLL, 1.0E-6 for VLN, and 1 otherwise. It picks `scale2` as 1.0E3 when the current is in kA. It then accumulates 3·V·scale·conj(I)·scale2, taking the real or imaginary part. The magnitude/angle routine fills `mag` from a per-sample `sum`. For Magnitude type that is the real part for Generic units, and otherwise the magnitude times the sign of the term coefficient. For other types it is the phase. The angle-derivative routine unwraps the phase using a winding number. It keeps the previous unwrapped phase in `tmp`, stores the difference in `derr`, and converts it to frequency.

These names give no hint of what the values are. `scale2` does not say it belongs to the current. `mag` is misleading because the same array carries summed angles for the angle type. `sum` is not a running sum; it is one term's contribution, added into `mag[i]`. `derr` reads like an error term, not a derivative. `tmp` is really the previous phase. I plan to use `voltageScale`, `currentScale`, `values`, `termValue`, `derivative` and `previousPhase`.

I am keeping this to pure renames. One option is to move `termValue` inside the loop, since it is assigned on every path before use. Another is to pull the unit switch into a helper, or to merge the two consecutive assignments to the derivative. Each of those touches structure, and this work is about readability with zero behavioural risk. The comments also describe the two derivative steps separately. The multiplication order in the power expression stays the same, so the floating-point results should be bit-identical and not just close.

For edge cases, the main thing is scoping. I need to check that none of the new names shadows a field or another local in these methods, particularly a generic word like `values`. The flagged-sample path must keep its exact behaviour: when `outflags[i]` is set, the derivative is replaced by `dsig.AngleDerivativeIC`; otherwise the stored value is updated. The jump test must still apply only when `jumpThreshold` exceeds 0.1, and it must still compare the absolute derivative. These are all locals, so nothing outside the methods can refer to them by name. The existing comments don't mention the old identifiers, so they need no edits.

The same cleanup belongs in the analytic setup code in the same namespace. There the per-analytic dictionaries `ali` and `bai` become `linesInfo` and `branchesInfo`, for the energy-flow lines and the oscillation-source-location branches. That file stores the dictionary under the analytic name and looks it up by that same name later. The rename leaves that unchanged, but I'll check that every use of `ali` in that loop is covered.

Tests should pin current outputs so that any accidental change shows up. For power, cover each voltage unit paired with both A and kA currents and confirm the MW and Mvar values, including the factor of 3. For the magnitude routine, cover a Generic input using the real part, a negative coefficient flipping the sign, and the angle type summing phases. For the derivative, cover a wrapped phase sequence, a flagged sample that repeats the previous valid value, and a threshold at or below 0.1 that disables the jump check.